The color-palette class refers to its color list through a type named z2uZ. Nothing in that name says it is a growable list of integer color values. The same opaque name appears wherever the palette is handed out, including the chart settings class's series color lookups, which also carries an unclear name today. Readers have to trace the type to learn what it holds. I want this type, and the chart property class that consumes it, to have descriptive names, so the palette code reads plainly. Palette behavior, defaults and serialization must stay exactly as they are.

The palette class zhkZ holds two lists of colors. xdpbQ is the loaded table and defaultColors is a lazily built fallback. Both are declared as z2uZ. The copy constructor clones each one through a z2uZ copy constructor. The parser creates a fresh z2uZ when none exists. XLIq returns the loaded list if present, and otherwise builds the default palette once by pushing RGB values. The string converters build a temporary z2uZ or receive one from zzhZ.RGBNullableArrayFromString. Every use calls only push, get and length and copies by construction, so the type really is an integer array. I'll rename it IntArray rather than wrap it in something new. A rename keeps call shapes identical and adds no indirection.

The rename can't stop at this file. The public field xdpbQ and the return type of XLIq leak the type outward. The chart property class, which I'm renaming to ChartProperty in the same pass, stores results of RGBNullableArrayFromString in locals and assigns them into xdpbQ. Its getSeriesColor, getSeriesArea and getSeriesMark read from XLIq, XSFq and XPIq. Renamed ChartProperty also means updating the painter constructors that take it, and static references like SCALE_TYPE_DATE. Nearby signatures using zcjZ and zPlZ are getting descriptive names too, so those call sites move with it. RGBNullableArrayFromString's own return type has to change wherever it is declared. I still need to search for every other z2uZ user, including the sibling palette holders behind XSFq and XPIq.

Nothing behavioral should move. The null checks in the copy constructor stay, as does the once-only default build and its push order, which fixes which color each series index gets. A test should pin down default palette order through getSeriesColor with indices wrapping past the length. It should cover copy independence, so mutating a copy leaves the source untouched. It should also round-trip color table strings, including empty-slot markers and the empty-string return when the parsed list is null or empty.